If loading the notifications on the graduation home screen fails, the screen stays in its busy state for good. The user sees the warning and then a spinner that never stops, and the "no notifications found" state is never updated. After an error, the screen should leave the busy state and show the correct empty state.

Today the notification load sets IsBusy to false and raises NotificacoesNaoEncontradas only at the end of the try block, after NotificacaoList is filled. The comment even says IsBusy stays true on an error. The catch only shows the "Aviso" message with apiEx.Message. So any exception leaves IsBusy set, and the view is never told to re-read NotificacoesNaoEncontradas. That property reads IsBusy, which probably keeps the empty-state indicator hidden.

I clear IsBusy and raise NotificacoesNaoEncontradas in the catch before awaiting the message, in the same order as the success path. The order matters because the property depends on IsBusy. A finally block would also reset the flag. But the success path deliberately runs the reset before its raise, and the catch should drop the busy state before awaiting the dialog, so I mirror the pair in the catch and update the comment. A test should force the load to throw and check that IsBusy ends false and that a change notification for NotificacoesNaoEncontradas fires.